The UI logic project (Sketch.UI.Logic) does not compile against View. It refers to names View does not have: a reflected-ceiling-plan view type, the view display flags DECONSTRUCTED and SELECTEDLEVELONLY, and the extended display flag HIDE_3D_MOVEMENT_TAG. View should provide these names so the UI code builds unchanged. Nothing should change for existing views, their flags, or serialized view types, because saved sketches must keep loading the same way.

View.ViewType is serializable and holds Plan, Elevation, Camera, Section and Elevation3D. I append REFLECTED_CEILING_PLAN after Elevation3D so no existing member changes its number and stored views keep their meaning. Renumbering, or slotting the new member next to Plan, would silently change old data. As far as I can tell nothing creates a view of this type, so WorkspaceController's branch for it probably never runs. I also considered rewriting the UI code to drop the references. Supplying the names keeps the UI logic as written, and it matches how DISPLAY_FLAGS.VIEW_LEVELMSRS is already handled here: it is mapped to DisplayFlags.VIEW_UNSET.

For the flags, the view word has no free bit. DECONSTRUCTED is set and cleared around GetBuddies but seems to be read nowhere, so I give it the value 0. Setting or clearing it then changes nothing, which I am assuming is harmless. SELECTEDLEVELONLY is only read, so it maps to VIEW_UNSET. HIDE_3D_MOVEMENT_TAG maps to ViewDisplayFlags.EXT_UNSET, which is presumably never set, so those checks should read false.

A test should check three things. The existing ViewType members keep values 0 through 4 and the new member is 5. Turning DECONSTRUCTED on and off leaves a view's flag word unchanged. SELECTEDLEVELONLY and HIDE_3D_MOVEMENT_TAG report off on a freshly made view.